Defining a parameter whose value has no unit, such as a status flag or a text value, currently means passing two blank unit strings every time. Parameters like these should be declarable without spelling out empty imperial and SI units, so the definition tables stay short and readable.

The ParameterInfo constructor in VehicleDiagnostics.Diag takes the DID, display text and data length, then two required strings, _imperialUnits and _siUnits, then a run of optional arguments starting with _displayable. Because the unit strings are required, any parameter without a unit has to pass placeholders explicitly, which clutters the definitions. The simplest fix is to give both unit parameters a default of an empty string. C# requires optional parameters to follow the required ones, and these two sit directly after dataLength and before the existing optional _displayable, so this is legal. It is also better than adding another constructor overload, which would duplicate the long parameter list and could make calls ambiguous.

Existing positional and named calls still bind the same way. One case to watch is code that passes only one unit positionally: the other will now quietly fall back to "". Any display code that builds text from the units probably needs a check so it handles an empty unit without leaving a stray space. Call sites that can drop their blank arguments are probably in other files and need a look. A test should build a ParameterInfo from only did, displayText and dataLength and confirm both unit fields are empty.